When lines are served on a kitchen display, printing ignores the difference between the two completion print modes. A display set to print once the order is complete prints on every serve, and only the freshly served lines. A display set to print per completed line never prints at all. Each mode should behave as its name says, so kitchen tickets come out when staff expect them.

In the serve handler, the print condition tests `DisplayPreparationPrintMode.OnComplete` on both sides of the OR. The bare left side makes the `shouldPrintMode` check on the right pointless, so an OnComplete display prints on every serve. `printingLines` also keys on OnComplete, so that print carries only `servedLines` and not the whole order. OnCompleteLine is never tested, so those displays print nothing here. The comments still describe the modes as "DONE" and "PENDING_SERVICE_AND_SERVED", and those names probably drifted from the enum names.

The fix is to make OnCompleteLine the mode that prints on every serve and selects `servedLines`. OnComplete keeps the `shouldPrintMode` gate and prints the full `displayOrder`. I'll rewrite the comments to use the real enum names. The printer-name guard stays as it is. `shouldPrintMode` counts lines served by earlier requests, so the last serve of a partly served order triggers the full print. Tests should check that OnCompleteLine prints only the lines just served, even when others are pending. OnComplete should print nothing until every line is served, then print all lines. Manual mode and a missing printer name should never print.